On the report screens, choosing a second record after a first one is already open breaks under Mono. The reports of the newly picked record do not load cleanly. The hotspot grid does not follow the report navigator when moving between that record's reports. A pending hotspot edit can be written onto the wrong report, or a blank row can overwrite the first hotspot. Saving can then leave the hotspot table wrong. Separately, the saved summary should take the highest graded hotspot, even when the report also has an ungraded one. These paths need to work and be covered by tests.

Today, clearing a record empties infraredReportBindingSource but keeps the same instance. SetRecord then refills that same source. The hotspot grid (dataGridView2) and subject grid (dataGridView3) are bound straight to that source, with DataMember set to the child collection. Under Mono, the listeners left on the old source fail when it is refilled. The grid also seems to stay in edit mode on a blank row that has been removed. When that edit is committed, its empty text lands on the first hotspot. Moving the navigator while an edit is open commits it against the next report's rows.

My fix has three parts. First, I replace the binding source with a fresh one on clear rather than reusing it. Second, I bind each child grid through its own BindingSource, chained to the report source with the child collection as DataMember. Third, I call CancelEdit right after binding the hotspot grid, and EndEdit at the top of CurrentChanged, so an edit is finished before the grid switches to another report's hotspots. I could keep the DataSource plus DataMember pattern that the code already uses, but Mono evidently does not keep the grid on the current report that way, so a chained source is the safer route.

The summary query has a separate bug. It orders hotspots by AnomalyId descending and takes the first one. Whether nulls sort before or after values depends on the provider, so an ungraded hotspot can win. Filtering out rows where AnomalyId is null fixes this. The same binding changes have to go into the older control variants as well: the findings control and the entry control. The search box's TextChanged handler also needs wiring, so that typing a reference number narrows recordsDGV.

For tests, I open record 20260001, then filter to 20260002 and click it. The tests should check that both reports point to the second record's Id. They should check that the first cell of the hotspot grid reads H1 at position 0 and H2 at position 1. After saving, the hotspot table should hold H1, H2, H1, H2, with nothing blanked. Another test saves a report with a graded hotspot (AnomalyId 3) and an ungraded one, and expects the summary's AnomalyId to be 3.